Across the Diris device classes, the string IDs for input and output enum values are built from prefixes that differ from class to class. One class uses ENUM_STR_PREFIX, others use fm, EnumStringIdPrefix, or devTypeCodePostfix. Inputs and outputs always share the same prefix, so a device cannot resolve input labels and output labels from separate localized-string namespaces. I want every device to build input string IDs from one consistent input prefix and output string IDs from one consistent output prefix. That should make labels predictable and let input and output texts be maintained independently.

In this class, GetAvailableInputsForAcknowlegement returns Input24, Input1, Input2 and Input3. GetAvailableOutputForReport returns Output3, Output1 and Output2. Both build each EnumStringId as ENUM_STR_PREFIX plus the enum member name, so input and output entries share one prefix. Sibling device classes do the same thing with their own ad hoc names. Some use fm, one uses EnumStringIdPrefix, and one uses devTypeCodePostfix, which oddly is called a postfix but is used as a prefix. Because the prefix is chosen per class and shared between directions, there is no uniform rule for how an input or output label is looked up.

I am switching these two methods to m_InputEnumToStringIdPrefix for inputs and m_OutputEnumToStringIdPrefix for outputs, the same names every other device class is adopting. I want separate input and output prefixes rather than one renamed shared constant, so that the two directions can point at different string tables. Keeping the names identical across classes means a shared base or interface can probably own them later. Whether those fields already exist on a common base or still need declaring in each class is something I have to check. So is how they are initialised for this device. If they end up holding a different value from ENUM_STR_PREFIX, the resulting string IDs change, and the resource entries must match.

The enum values, the order of entries and the casts to ushort stay exactly as they are; only the prefix expression changes. One subtle point: the order here is unusual, with Input24 first and Output3 first. That is deliberate as far as I know and must not be disturbed. After the switch, ENUM_STR_PREFIX may no longer be used in this class. I should check whether anything else still references it before deciding whether to remove it.

A test should call both methods and assert three things: the count of entries, their values in order, and that each EnumStringId equals the appropriate direction-specific prefix concatenated with the member name. In particular, it should check that input IDs use the input prefix and output IDs use the output prefix, and never the other way round. It is also worth confirming that every generated ID resolves to an existing localized string.